In a ladder block, a function generator can be set to float data with a constant for operand A. If I click on that constant in the editor, the value is shown correctly. After that, though, the block no longer saves as a float block. When the download file is imported again, the function generator does not come back with its float type and constant A. A click that only inspects an operand should not change the instruction. The imported block should keep float type and the same constant, and the click should still show the value (for 2.5, "2.5").

The problem is in the code that builds the display text for constant A of a function generator. When intDataType is FLOAT_DATA, it assigns DOUBLE_DATA to intDataType and then calls FormatTagValueString with it and _floatConstantA. The assignment is only there so the formatter treats the value as a double. The effect is that simply reading the operand text changes the block's data type. The click path, IsPtInOperandAddressArea filling strOperandText, probably goes through this getter. From then on the object says DOUBLE_DATA while its constant sits in _floatConstantA. The save to the download file probably writes it as a double block, and on import the type no longer matches what was entered, so the float constant is lost or misread.

The fix is to pass DOUBLE_DATA directly to FormatTagValueString and leave intDataType alone. I could instead restore the field after formatting, or teach the save path to map DOUBLE back to FLOAT. Both leave a getter that mutates state, and both are easy to break. The display text should stay the same because the formatter gets the same arguments as before. The non-float branch, which uses _intConstantA, needs no change. I still need to check whether other getters on Functions, or on other instruction classes, change the data type for formatting in the same way. Operand B and the generator's table values are the obvious places to look.

The test needs to go through the real path. I'll place a NO contact, a wire and a function generator, then set float type, address type 1 for register A and constant 2.5f. Next I draw so that operand rectangles exist, pick the rectangle in the generator's column and hit-test its centre. It should show "2.5". Then I save the download file, import the block "Main" into a fresh project, and check that the generator there has FLOAT_DATA and 2.5f.